Three related bugs affect the loan-check (VamDarParChek) handling. Deleting a set of matching rows fails partway because the loop modifies the collection it is walking. A filter with a loan ID but no loan type builds a malformed SQL WHERE clause. And the join of VamDarParChek with chekheader breaks once rows have been marked deleted. All three should work without errors.

Three separate defects sit in the VamDarParChek code. The delete path loops over the query qry with foreach and calls Delete() on each VamDarParChekRow. Since qry is probably a lazy LINQ sequence over the DataTable, marking rows deleted while enumerating changes its source and can throw, or skip rows. Taking a snapshot with ToList() before the loop fixes this with the least change. The alternative, iterating backwards by index, does not fit a LINQ query. The WHERE builder has a second defect. When TypeVam is not positive it appends a bare " 1=1 " with no connector. With IDVam set, that yields "IDVam =5 1=1", which is invalid SQL. The fix prefixes " And " when strWhere is already non-empty, the same way every other clause does.

The third defect is in the join that builds d2. It reads VC.radif_ch, VC.d_p and VC.doreh, and reading fields from a row in the Deleted state throws. Filtering on RowState != DataRowState.Deleted before the join avoids that. The chekheader side has the same risk and may deserve a look. Tests should pin down three things. Deleting several matching rows must delete them all. IDVam > 0 with TypeVam == 0 must produce "IDVam =X And  1=1". The join must succeed after some VamDarParChek rows are deleted.